FadeInAndOut on the UI fader behaves backwards. The screen should go fully black by the time the callback runs, then clear, leaving the fader inactive with its overlay hidden and no longer blocking input. Today the fade directions are swapped, so transitions look wrong and can leave the UI blocked.

In UIFader, the method that starts the fade to black calls FadeOut with a final argument of 0f. The method that sets fadingToTransparent true and fadingToBlack false calls FadeIn with 1f. So the call each one makes is the reverse of what its flags and purpose say. FadeInAndOut chains the two, so the callback probably fires before the overlay is opaque, and the clearing step may leave the overlay up. The simplest fix is to swap the two calls and keep the durations, colour, delay and trailing arguments as they are. Rewriting FadeIn and FadeOut themselves would touch every other caller, so I won't do that.

The test should call FadeInAndOut with no wait and half-second legs. It should record fader.Alpha inside the callback and check that it is exactly 1. After the whole sequence has run, it should check three things: IsActive() is false, fadeGo.blocksRaycasts is false, and the fade GameObject is inactive. That last part catches a leftover overlay that still eats input.